The updater trusts whatever names appear in the server's update manifest and inside downloaded zip packages. A manifest entry such as "..\out.txt", or a zip entry such as "../zipped.txt", could land outside the temp folder where updates are staged, for example next to the application itself. Updates should only ever write inside the staging folder. Such entries should be skipped without breaking the rest of the update. Skipped entries should not be recorded as installed, so they are never treated as done.

Right now `Updater.CheckUpdate` reads the server's AutoUpdate.txt, with entries separated by "\r" in "name/version" form. It compares them with `Fun.settingsFiles` and fills `Updater.needFiles`. `BeginUpdate` then downloads each needed file into the temp folder under `Application.StartupPath`, unpacks zips there and records the new versions. Nothing probably checks that the combined path stays under temp. So "..\out.txt" or a zip entry "../zipped.txt" resolves one level up, into the startup folder. The existing test only covers well-behaved names and would never notice.

I want the check in the updater itself, applied both to manifest names and to each zip entry name. It should come after the full path is resolved, so that both separator styles are covered, since this also runs under mono. The rule is to compare the full path against the temp root and skip anything outside it. I don't want to reject names merely for containing "..". I'll leave `CheckUpdate` as it is, so the out-of-bounds name still appears in `needFiles`. `BeginUpdate` refuses it, does not count it and never writes it into `Fun.settingsFiles`. As a result, a later `CheckUpdate` returns true again, with only that entry pending.

The test should pin all of this down. The manifest gains "..\out.txt", with a real file placed one level above the server update folder so the download would succeed if it were allowed. The zip gains an empty "../zipped.txt" entry. `needFiles` then holds "..\out.txt", "note.txt" and "pack.zip". `BeginUpdate` still returns 2. Neither out.txt nor zipped.txt exists under `Application.StartupPath`. The good files still arrive in temp, with the correct contents. A second `CheckUpdate` is true and lists only "..\out.txt". The changes that stop `Program` from running a main form that is already disposed, and make the form skip Shown once closed, touch the related shutdown path. This test does not depend on them.